The generated IL2CPP call wrappers, such as GameInitTutorialPrompt.execute, declare a throwaway null pointer local only to pass it as the argument array for parameterless native calls. This is noise repeated across many wrapper classes and makes the calls harder to read and review. The wanted outcome is the same calls and the same behavior, without that pointless local.

In execute, a local `void** ptr = null` is declared and then passed straight into il2cpp_runtime_invoke as the argument array. It is never written or read anywhere else. The call first resolves the virtual override through il2cpp_object_get_virtual_method. Because execute takes no parameters, the argument array is always null. Passing a null literal directly gives the runtime an identical null pointer, so dispatch, the exception out-parameter, RaiseExceptionIfNecessary and the wrapping of the returned enumerator all stay as they are. I will not keep the local and just rename it. Its only job is to carry null, so removing it is the simplest fix.

The same pattern shows up in other wrappers. PassAndPlayNameDialog, RemoveFriendConfirmation and an iterator class use it, sometimes with a `(void**)` cast or an `IntPtr*` local. Those should get the same edit, and other files likely still need a look. The null literal has to convert to void** at the call site, and the surrounding method probably still needs its unsafe context. A test should show that execute still returns the native enumerator and still rethrows native exceptions.